The beacon description data uses misleading field names: the radius field actually holds the squared radius, and the owner field is really the team a beacon starts with. Rename them so they say what they hold, and keep beacon loading compiling and behaving the same.

Right now the beacon loader calls metaEntity.AddBeaconDescription with named arguments: radius, height, teamPoints, capacity, pointsPerInvader, pointsReverse and owner. The comment already has to explain that radius gets radius * radius, so 20 becomes 400. The name radius hides that, and owner receives InitialTeam, which is not the same idea as a current owner. I am renaming the component's fields to match what they hold. The Add method's parameters probably come from generated code that names each one "new" plus the field name. Once the component changes and the code is regenerated, this call site has to use newSqrRadius, newHeight, newTeamPoints, newPointsCapacity, newPointsPerInvader, newPointsReverse and newInitialTeam.

I am keeping named arguments rather than switching to positional ones. Several of these parameters are numeric and sit next to each other, so a silent reorder would be easy to miss. The values passed do not change: squaring still happens here, and InitialTeam still goes in. Every other reader of the component probably also needs updating, and systems that compare distances against the radius need a check that they still treat it as squared. A test should load a beacon with radius 20 and assert the stored squared radius is 400. It should also assert that the initial team and the points fields come through unchanged.